When a grid cell opens an editor that is not in-place, the cell cancels the edit right away, but the grid still holds that editor as the current editor and stays subscribed to its ValueChanged event. The grid should drop the editor and its event subscription once the edit is cancelled. Otherwise later EndEdit or CancelEdit calls, or value changes, act on an edit that no longer exists.

In BeginEdit, for an editor that is not in-place, the code calls editCell.CancelEdit() and clears editCell. It leaves currentEditor set and leaves the currentEditor_ValueChanged handler attached. The doc comment even says the reference stays until EndEdit or CancelEdit. So the grid keeps a stale editor after the cell has already cancelled it. Any ValueChanged it raises later still reaches the grid, and the next EndEdit or CancelEdit probably acts on an editor with no cell behind it.

The fix is to finish the cleanup in that same branch: detach the ValueChanged handler with -=, the same way it was attached, then null currentEditor. I'm doing it inline there, right after editCell is cleared, so the code the doc comment describes stays unchanged apart from the cleanup, and I'll update the comment to say these editors are not kept. I still need to check that EndEdit and CancelEdit handle a null currentEditor. A test should open a cell with a non-in-place editor and then check two things: currentEditor is null, and raising ValueChanged on that editor no longer reaches the grid.